When the legacy index file sits inside the index folder it is listed twice. Also, every other computer's index is still loaded, including long-abandoned ones, which can resurrect files deleted long ago. An index left untouched for weeks (the tests expect 14 days) should be ignored.

The file list gathers the index folder's files and then appends the legacy index file whenever it exists. That way it is listed even when it lies outside the folder. When it lies inside, it ends up in the list twice, so the merger sees the same machine twice. A plain "not already contained" check before adding is enough. The list is then sorted with OrdinalIgnoreCase while Contains compares exactly, so a path that differs only in case could probably still slip through; that needs a look. LoadOthers walks OtherFiles and loads every other machine's index, however old. A retired computer's index keeps feeding in entries such as files gone long ago.

I want a fresh-only variant of the other-files listing for LoadOthers rather than changing OtherFiles itself. The other callers of OtherFiles probably still need the full set, and those need checking. A test should write one recent peer index and one dated 20 days back. The stale entry must not appear after LoadFromDisk. The fresh entry for a changed file must replace the local one and renew its thumbnail.